Several paths in the system connection code misbehave. A CCMS or CRM_CCA entry whose logon fails crashes with a NullReferenceException instead of reporting a failed logon. A later failure to fetch system info or the navigation tree can crash the same way. Clearing the "has only SAP Menu" flag still runs the handling meant for users who have only the SAP Menu. URLs without a query string get "&sap-client=…" or "&saplb=…" tacked on, which makes them malformed. Each case should fail cleanly with the right exception or produce a well-formed URL.

In the logon failure branch the code calls Shutdown() and then throws LogonUnsuccessfulException using iLoginScreen.LogonState. The existing comment already admits that iLoginScreen stays null for CCMS and CRM_CCA, and also when GetLoginScreen returns null. So for exactly those entries the throw becomes a NullReferenceException, and callers never see the logon exception. The system-info branch dereferences iLoginScreen the same way. I'll keep both exception types and use a null-conditional access with a fallback state. For the logon branch the fallback is LogonState.Error_Logon, because the logon did fail. For the system-info branch it is LogonState.Success, because by then the logon itself went through and only system info or the navigation tree failed. Making iLoginScreen non-null for those kinds would be a much larger change than the failure paths need. A test should add a CCMS service to the landscape, select it, log on, and expect "error: LogonUnsuccessfulException" in the output.

The HasOnlySapMenu-style setter stores _hasOnlySapMenu and then always runs the block commented as "USER has SAP Menu ONLY" (Note 1651314). When the value is false that block does not apply, so I return right after storing the field. userWasChanged is computed before the assignment, so it is unaffected. I still need to check that nothing after that block has to run for false.

In EnhanceUrl the client is added with a literal "&sap-client=" even when the URL has no '?'. The Contains checks look for "?sap-client=" and "&sap-client=", so they don't help here. The saplb cookie append has the same flaw. Both should pick '?' when the URL has no '?' yet and '&' otherwise. The saplb check runs after the client has been added, so it sees the updated URL and will correctly use '&' then. A test should pass the webgui path without a query and assert it ends in "?sap-client=100".